Two bugs. When "show interface at start" is on, the interface dialog opens at startup, but pressing Cancel still saves the interface choice and the show-at-start setting. Cancel should leave stored settings as they were. Also, the sensor type dialog only lets users set the first four sensors, so types for sensor 5 and up never change. They should be settable too.

When the stored ShowIFAtStart value is "Yes", the property setter sets both m_bShowIFAtStart and m_bShowDialogue. So SelectInterface cannot tell a user's "show at start" wish from a real configuration problem. The code after the dialog probably treats m_bShowDialogue as "the current setup is broken". That would explain why a cancelled show-at-start dialog still writes Interface and ShowIFAtStart to AppDataStore. I'll keep m_bShowDialogue for problems only and add m_bShowIFAtStart to the condition that opens the dialog. While I'm there, I'll dispose the dialog when done. The test should change the selection and the checkbox, cancel, and check that both stored values are unchanged.

The calibration side is capped at four sensors in two places. The dialog builds only min(length, 4) combo boxes, and SetCalibrations copies back at most four types. I'll build one combo for every type and copy min(m_anCalType.Length, anTypes.Length) entries, which also removes the hidden assumption that the dialog returns at least four. The test should set the sixth combo and check that the sixth label changes.